The persistence layer's default cache starts out empty instead of holding the persisted data. Because of that, new object ids chosen during an update can collide with objects that already exist in storage. The default cache should reflect what is actually stored, and new ids must never clash with existing objects.

Right now the default `GetCache()` returns a fresh, empty `Datablock`, and its doc comment says so. A derived class that does not override it gets a cache that knows nothing about stored objects. I want the default to return the result of `ReadDatablock()` instead, so the cache reflects stored data. The remarks need updating to say this. Subclasses that already override `GetCache` keep their own behaviour.

In the id-generation loop, a random `DefaultId` is only rejected if the incoming `datablock` already has contents for it or `usedIds` contains it. That probably misses ids of objects that exist in storage but not in the current datablock. I'll also reject ids for which `Cache.GetObjectContents(newId)` is non-null. That assumes `Cache` exposes the datablock from `GetCache`, which I still need to confirm. A test should seed storage with an object, force the random generator toward that id, and check that a different id is assigned and the translation maps to it.